The lobby scroll camera does not scroll the lobby yet. Nothing prepares it for the lobby's background env, so it never learns how far it may travel or how screen drags translate into world movement. Nothing moves it each frame either: arrow buttons, drag flicks and the background layers following the camera all sit idle. The camera should work for a given lobby env. Arrow moves should run to their goal, a released drag should glide to a stop, and the view should stay inside the env's marked edges, with the layers parallaxing along. The lobby should scroll the same at any frame rate or time scale.

Right now the class holds the state a scrolling camera needs: the env target `_envScrollTarget`, the bounds `_minX` and `_maxX`, `moveDelta`, `_cameraVelocityX`, `_lastViewPos`, `_orgPos`, and the arrow and drag flags. It also has `GetSpeed` and `SetArrowFlag`. But nothing fills the env or the bounds from a `LobbyScrollEnv`, and there is no per-frame update. The three `ScrollLayerData` fields start as null, so any code that reads them before something assigns them risks a null reference. I will give them fresh instances instead.

The first need is setup. I'll add an `Init(LobbyScrollEnv)` that calls the existing `InitData`, stores the env and its `envScroll`, and calls `InitOrgPos` on the scroll group so the layers have a base position. It then reads the x bounds from the env's `leftTopTransform` and `rightBottomTransform`. If a mark is missing, that bound falls back to `_orgPos.x`, so the camera simply cannot move that way instead of failing. For `moveDelta` I'll use the orthographic height in world units divided by `Screen.height`, which is world units per screen pixel. It is zero when there is no camera or the screen height is zero, so that case never divides by zero.

For motion I'll use `LateUpdate` rather than `Update`, so that drag and arrow input handled earlier in the frame has already moved the transform. I'll use `Time.unscaledDeltaTime`, because a paused or slowed game should not freeze the lobby. There are three cases:
- During an arrow move, I advance by `GetSpeed()` and call `SetArrowFlag`. That call probably snaps to the goal and clears the flag, so I re-read the position afterwards.
- While dragging, I leave the position to the drag code and only measure velocity against `_lastViewPos`. I guard against a zero delta time.
- After release, the velocity is applied and decays by `decelerationRate` raised to the delta time. Scaling by a fixed factor each frame would stop faster at high frame rates; the power keeps the decay the same at any rate. Once the velocity falls below 0.01 it is set to zero, so the glide ends.

Edge cases: with no env target the update returns early. Leaving the bounds clamps x, zeroes the velocity and cancels the arrow move, so nothing keeps pushing against the edge. The layers are moved through `EnvScroll.MoveEnvScrollGroup` by the offset from `_orgPos`, and only when the position changed, so an idle lobby does no layer work. If the marks are placed with left greater than right, `Mathf.Clamp` would misbehave; that probably deserves a look in the scene data.

Elsewhere, whoever builds the lobby must call `Init` with its env. `LobbyScrollEnv` and `EnvScroll` need the members I rely on, which still need checking. Tests should cover these points:
- the bounds and `moveDelta` for a known camera, including missing marks;
- clamping at both edges, with velocity and arrow flag cleared;
- decay that gives the same travel whether a span of time is split into many frames or a few;
- no layer movement when the position is unchanged.